Applying random colours to production layout materials can throw an exception when an index already has a cached colour, because this branch always tries to add a new entry. It should reuse the cached colour, as the other branch does, so repeated colouring of the same index works and stays consistent.

Right now this branch makes a random fully saturated colour with Random.ColorHSV, sets its alpha to alphaValue, and then calls _randomlyGeneratedColours.Add(index, randomColour) with no check. The comment there already says that Add throws if the index is cached, unlike the branch above, which reuses the cached value. So on a second pass over the same index, the dictionary rejects the duplicate key, and the material is never coloured. The fix is to check ContainsKey. If the index is present, I reuse the stored colour. Otherwise I add the new one and assign it to currentMaterial.color.

I could switch to the indexer assignment, which never throws, but that would overwrite the cached colour and break consistency with the other branch. TryAdd would also work. ContainsKey keeps the style plain. One edge case: the reused colour keeps the alpha it was stored with, not the current alphaValue. That probably deserves a look. A test should colour the same index twice and check that no exception is thrown and that both materials get the same colour.